Some inline comments in the faker expression mapping in SqlAutoGen.Data.Statics are written in Danish, for example the notes on the "normalized", "alphanumeric" and "productcategory" entries. The rest of the codebase is in English, so these notes are hard for most contributors to read. They should be rewritten in clear English that says what each generated value is.

The dictionary maps type keys to faker expressions as strings. Three of the notes are in Danish. The "normalized" entry produces faker.Random.Float(min: 0, max: 1), and its note says the value is normalized between 0 and 1. The "alphanumeric" entry produces faker.Random.AlphaNumeric(10), and its note says it gives 10 alphanumeric characters. The "productcategory" note, "simpel hackset", only says it is a hack, not why: faker.Commerce.Categories(1)[0] asks for a single category and takes the first one. I'll translate the first two directly and expand the third so it explains the workaround.

Only comments change. The expression strings stay exactly the same, so generated code and output should not differ. A test doesn't need to cover this beyond the existing ones still passing. In the same cleanup, another file in this namespace drops a using static for TableStatics. I should probably check that it still builds without that import.